Screen tests that fill code boxes (customer, department or partner codes) set only the box text. The box's own check, which runs when a user leaves the box, never fires. Codes the box would reject, such as a customer without a billing customer, stay in place, so tests don't behave as real input does. Tests should enter codes the way a user does.

Today the test helpers set `.Text` on a `Ctl_GcCdBox` and move on. In one place (the LU82 `txtBukaCd`) the helper also calls `CdCheck()` by hand. Everywhere else, for the customer range boxes in DL16 and LU81 and the partner box in the return-list screen, the check never runs. A code the box would clear on leaving survives into the search, so those tests exercise a state a user cannot produce. I will add one helper in the shared `Ui` module that sets the text and then calls `CdCheck()`, mirroring what leaving the box does. Every screen helper then goes through it instead of repeating the two steps. Some callers reach the box only as a plain `Control`, so the helper takes a `Control` and casts it. A box of another type should fail loudly rather than be skipped silently.

Other fixtures may need new data once codes are checked. The F34 sale probably needs its own untracked rental product, created and deleted around the tests, instead of A0001. A test should pin that an unacceptable code comes back cleared.